Several local variables in the exec services have names that are vague, misspelled or misleading, such as item1, todayCount, noCheckItemResults, auditRequlst and abnormalData. We want them renamed to say what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

In the inspect item result service, the block that creates a remark entry calls _inspectResultAppService.CreateEntity and stores the result in item1, which is then added to notes. The name says nothing about the value. Since the entry is a note built from the remark, I'll call it note. The same cleanup applies to other names. todayCount is really a count of work results for the work and is not filtered to today, so it becomes workResultCount. noCheckItemResults actually keeps the items whose type is not NoCheck, so it becomes checkedItemResults, and the misspelled inspactItemNum becomes inspectItemNum. auditRequlst becomes comprehensiveResult. abnormalData holds every inspect item result, not only abnormal ones, so it becomes inspectItemResults. I also drop the WorkResultIdentifier Guid alias and the double-underscore field in ResultRepairJob.

I'm choosing local renames over extracting helpers because I want zero behaviour change. All of these are locals, private fields or a using-alias, so nothing outside the changed files should depend on them. A rebuild plus the existing tests should be enough. No new test is needed beyond confirming that remark notes are still created when Remark or RemarkImages is present.